The settings form fills the seven header-field text boxes (tb1–tb7) and the seven auto-increment check boxes (cbAuto1–cbAuto7) from the active header configuration in two places. One is when the form loads. The other is when the user switches to a different configuration. Both places carry the same fourteen assignments line by line, so any change to how fields are shown has to be made twice, and the two copies can drift apart. I want both paths to use one shared routine, and the form should behave exactly as it does today.

Today the form's setup code sets the excel location and custom config boxes, then assigns tb1 to tb7 from Globals.gSettings.headerItems(0) to (6) and cbAuto1 to cbAuto7 from Globals.gSettings.AutoIncrement(0) to (6). After that it sets cbOverwrite and the detail and organize-by-config checkboxes. The configuration-switch handler calls Globals.gSettings.SwitchActiveHeaderConfig(cfgname), repeats the same fourteen assignments, and then calls gbCust.Refresh(). The duplication is the whole problem. Nothing is broken yet, but the two copies have to be kept identical by hand.

I'll move the fourteen assignments into one private sub on the form and call it from both places. I'm keeping gbCust.Refresh() in the switch handler and not putting it in the shared sub. The load path never refreshed the group box, and adding a repaint there would be a small change in behaviour that nobody asked for. The order stays the same in both paths. On load the fields are filled at the same point, before cbOverwrite and the other checkboxes. On switch the fields are filled after SwitchActiveHeaderConfig and before the refresh.

The existing comment says each assignment also fires the TextChanged and CheckedChanged handlers. That still happens, because the assignments and their order are unchanged, so any side effects those handlers have during load or during a switch stay the same. Those handlers probably write back into gSettings, and I should look at whether that matters during load. It was already happening, though, so it is not something this change introduces. The sub still indexes headerItems and AutoIncrement from 0 to 6, so it assumes seven entries, just as both current copies do. I'll give the new sub a short doc comment saying what it fills.

A test should pin down three things. Opening the form shows the active configuration's seven field names and auto-increment ticks. Switching configuration replaces all fourteen controls with the new configuration's values. The checkboxes set right after the fields on load, cbOverwrite, chkEnableDetail and chkOrganizeByConfig, still show their settings values.